The place and coloured place drawing code refers to the design-time app mode by two different names, so the two do not agree and the build probably breaks. While the net is being designed, a place should show its initial marking; in every other mode it should show the current token count.

Right now the ordinary place's DrawTokens compares appMode against AppMode.Editing, while the coloured place compares against AppMode.Editor. Both checks mean the same thing: "the user is designing the net, so show the initial marking." Two spellings of one mode point to a naming mismatch with the AppMode enum, and probably at most one of them still exists there. Adding an alias for the other would hide the mismatch, so I am switching both places to a single name, AppMode.DesignMode. I still need to check the enum itself and any other callers that set or test the mode.

In the place, the mode check appears twice: once in the switch that picks how to draw the token dots, and once in the DrawString call that writes the count as a number. Both must use the same condition. Otherwise the dots and the printed number could show different markings. The comment above the switch still says "Editing mode", so it probably needs the same wording update.

A test should draw a place whose initial token count differs from its current count. It should show the initial count in DesignMode, including the numeric fallback, and the current count in any other mode. It should do the same for a coloured place.